The version-upgrade dispatcher in the SQLVersionUpdate module still calls each upgrade step by a bare version-number name (Update1_7 through Update1_69, then UpdateDBVersion1_70). Those names say nothing about what a step does, and they no longer match the step methods, which now carry descriptive names. Every case from "1.6" through "1.69" should call the step that does that version's work, so the upgrade chain builds again and a database at any of those versions still moves forward exactly one version per call.

The dispatcher is a Select Case on the current database version string. Each case sets ptrVer to the result of one step method and returns True. From "1.6" up to "1.69" those steps are named after the version they produce, such as Update1_7 or Update1_42. The comment above the "1.69" case says that from there on the names differ, yet the "1.69" case still calls UpdateDBVersion1_70. The "1.70" case calls Update171. The step methods are spread across partial files of the same module, and they now use descriptive names like CreateVWOverview, UpdateAlarmsTable and AddColumnWriteDelayToSiteTable. The dispatcher still points at the old names, so it needs updating to match.

Each call has to move to the renamed method for the same step, with no change in order. The source version maps to its step: "1.6" goes to CreateVWSRCStationsView, "1.38" to UpdateTo39, "1.51" to UpdatingDatabaseVersion152, "1.63" to MigrateETManualIrrigationDeficitRuleData, "1.69" to AddColumnWriteDelayToSiteTable. The target names don't share a single pattern. Some describe the work, some are UpdateToNN and some are UpdatingDatabaseVersionNNN. I'll keep them as they are rather than force them into one scheme, because the only job here is to make the dispatcher match the step names. The "1.70" case keeps calling Update171, and I'm not touching the "1.69" comment.

The easy mistake is an off-by-one. For example, "1.38" could end up pointing at UpdateTo40 because the name contains a number. Each step returns the new version string, and the loop relies on that to go one version at a time. If one mapping is wrong, a step could be skipped or run twice, and the loop would not complain. So I'll check each case against what its step writes as sNewDBVersion. I'll also look at the order-sensitive pairs, like UpdateSupportForkWatt followed by UpdateSupportForkWatt2, and UpdateModifyUpdateControllerProc2 followed by UpdateModifyInsertControllerProc2, to make sure they stay in order.

Alongside this, the step bodies in the other partial files are moving from OpenConnection, cnIMMS and ueh to OpenSQLConnection, bac and ehl. They are also losing the per-file field declarations. Those fields were documented as one shared connection that UpdateTo42 and UpdateTo51 close when they finish, plus a handler that always gets True as its second argument in that file. I still need to check that bac and ehl are declared once somewhere in the module, and that every partial file compiles. Any step that runs after UpdateTo42 or UpdateTo51 must still reopen the connection. I haven't confirmed that OpenSQLConnection does this when the connection is already closed.

It is probably worth searching for any other caller of the old Update1_N names in this module or elsewhere. If the renamed definitions are in place, a leftover reference should fail to build, which is a useful check in itself.

For testing, the key thing to lock down is the version-to-step mapping. Start from each version between "1.6" and "1.69" and call the dispatcher once. Check that ptrVer comes back as the next version: "1.7" for "1.6", "1.39" for "1.38", "1.70" for "1.69". Then run the loop from "1.6" up to the current version against a scratch database, and confirm each step runs exactly once in order. One step should also fail on purpose, to confirm that the shared handler is called and that no version is written for that step.